The test suites build their SQL assertions by splicing values into the query text with SQLQuotes, for example checking that exactly one tblCtcContacts row exists for a given subject. The notification tests do this with generated subjects. Test queries should instead pass such values as parameters, the same way across all suites. That keeps the assertions correct whatever characters a subject contains, and it makes the tests a fair example of how the codebase ought to query the database.

In the notification tests, three assertions check tblCtcContacts by subject. Two expect one row for RoleID 4110. The third expects zero rows for the subject. All three concatenate SQLQuotes(strSubject) into the string they pass to Count. The value being tested then becomes part of the SQL text, so the assertion depends on SQLQuotes escaping it correctly. It also keeps the old splice-a-literal pattern alive in code that other tests copy. The other suites are moving the same way: ProjectRecordTests' Value now takes a ParamArray and forwards it as Params to ExecSQLScalar. The duplicate/delete and database-rule tests pass Params:={...} to ExecSQLNonQuery and ExecSQLDR and refer to @p0, @p1 in the SQL.

My plan here is to write each condition as "Subject = @p0" and pass strSubject as an extra argument to Count. This depends on the shared Count helper taking trailing parameters, probably a ParamArray forwarded the same way as Value's, and binding them positionally as @p0, @p1 and so on. ProjectRecordTests already calls Count with pid and strTitle after the SQL, which fits that. I still need to confirm Count's signature where it is defined. I considered using an N'...' literal, but that still builds SQL text and cuts against the point of the change.

The fixed parts of each query stay literal, RoleID = 4110 included, because only the generated subject varies. Each assertion should keep its expected count exactly: 1, 1 and 0. The zero-row case matters most. If the parameter were bound to the wrong value, the query could still return nothing and the test would pass without checking anything.